Local exception logs from the Android activities don't say reliably which screen they came from. Each activity passes its own kind of identifier. This one passes `Utilities.ErrorObjects.ParticipantCardActivity`. Others pass error event types, module identifiers, or nothing at all. The result is that logged exceptions can't be grouped or filtered by page in a consistent way. Every activity should tag its logged exceptions with the shared page identifier from the business layer that names its screen. This activity, which shows a dependent card, should be tagged as that page.

Today this activity has three catch blocks, and each one logs through `Utilities.AndroidUtils.LogLocalException(this, ex, Utilities.ErrorObjects.ParticipantCardActivity)`. That constant is one of several competing identifier schemes. Sibling activities pass `ErrorEventType` values, `ModuleAppIdentifiers`, `AppPage` entries, `SummitGlobal.ExceptionsLoggingTypes.ThreadPool`, or omit the argument. The third parameter of the logger therefore means something different depending on who calls it. The shared `Business.AppConstants.AppEnums.PageId` enum gives one vocabulary, so I'm moving every caller onto it.

In this file I'll replace each of the three calls with `(int)Business.AppConstants.AppEnums.PageId.DependentCard`. The activity lives under the participant-card name, but it renders the dependent card, so that member is the right page. I cast to int because the logger's parameter appears to take an int, as the other callers' casts suggest. I'm not adding a `using static` here, to keep the call sites fully qualified and unambiguous. The rest of each catch block stays as it is: the `Log.Error` call, dismissing the progress dialog, and the generic error dialog. I'm also dropping the now-unused `LantaZa.Data.Repositories` using. I should check that nothing else in the file still depends on it.

The same swap is needed in the other activities. Examples are Logout for the base activity's session-out path, ScheduledPayments, EditInvestments, AddClaimsVaultClaim and HsaTaxStatement. I also need to confirm that every member I reference exists in `PageId`. Once all callers have moved, the old `ErrorObjects` constants may be dead, and that needs a look. A test should force an exception in this activity and assert that the stored local log record carries the integer value of `PageId.DependentCard`, not the old `ErrorObjects` value.